The plug-in's partial class no longer builds: this file declares an override of InstallAsync that the other half of the class also declares. Installation should run as a single sequence that adds the locale resources and clears out leftover settings and strings.

Right now this file overrides InstallAsync. Its body calls InstallLocaleResources.UpdateAsync and resolves ISettingService, probably to delete settings and locale keys the plug-in no longer uses. The other partial file also overrides InstallAsync, which is a duplicate member, and that override already calls CleanupRemovedSettingsAndLocalesAsync between InstallLocaleResources.InstallAsync and base.InstallAsync. So the simplest fix is to turn this method into that private helper and keep its body unchanged. Merging the two bodies into one override would pull setting cleanup into the main install flow and lose the clear ordering the other file already sets out.

The Cms and widget-infrastructure usings (Nop.Core.Domain.Cms, Nop.Services.Cms, Nop.Web.Framework.Infrastructure) are stale here because the class implements only BasePlugin, IMiscPlugin and IPaymentMethod, so I drop them. The other file still needs RestoreDefaultFriendlyNamesAsync and ClearDefaultFriendlyNamesAsync to exist somewhere, and I need to check that. A test should install the plug-in on a store that has old settings and confirm that they are removed and that the locale resources are present.